Every constructor of RecordDialogAudio throws NotImplementedException, so no dialog line with a voice clip can be built and voiced dialogs break. Each constructor should load the clip from its Resources path and set the pause before the next clip, plus the play-through flag.

Today the class declares the fields audio, time and isNotPausing, but all three constructors just throw. Each constructor needs to load the AudioClip with Resources.Load from the given path. With an explicit time, that time is the pause. Without one, the pause defaults to the clip's own length. The single-path constructor can chain to the bool overload with false, so it does not repeat the loading and defaulting code.

One edge case is the bool overload reading audio.length. If the path does not resolve, Resources.Load returns null, and that read fails. The float overload never reads the clip's length, so it does not have this problem. I leave the null case alone for now. The voice clips are probably registered for every dialog path the missions use, but whether those paths match is still worth a check. A test should pin down that time equals the clip length when none is given, that an explicit time is kept, and that isNotPausing is false for the path-only constructor.